PDF date strings are formatted and parsed with the current thread culture. On machines with a non-Gregorian or otherwise unusual culture, this can produce wrong or non-ASCII dates, or fail to parse them. Dates written to and read from PDFs should be culture-independent.

Writing a date currently builds "D:" plus dateTime.ToString("yyyyMMddHHmmss") with no format provider, so the current culture decides the calendar and digits. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out shifted, and the PDF then holds a wrong date. Reading calls DateTime.ParseExact with a null provider, which also falls back to the current culture. A string written on another machine can then fail to parse or parse to a different instant. A failed parse is probably just caught, and the date silently comes out wrong.

The fix is to pass CultureInfo.InvariantCulture to both calls, keeping the format string and the timezone handling as they are. I need to make sure the file imports System.Globalization. The int.Parse calls on the offset digits also use the current culture. That is probably harmless for two-digit ASCII numbers, but worth a look. A test should switch CurrentCulture to th-TH, then write and read a date and check that the Gregorian year and the offset adjustment both survive.